The sync service code is harder to read than it should be because of poor local variable names and leftover variables. The upload SAS URL is stored in a variable named `Url`, while each blob result inside the loops is named `url`, so the two are easy to mix up. A single autosync record is called `propertyAutoSyncRepo` as if it were a repository. Several service responses are assigned to locals that nothing reads. Clean this up so each local name says what it holds and unused results are discarded, with no change in behaviour, so that later fixes to the sync flow are less error-prone.

In the refresh path, the code asks `PropertyAutoSyncRepository.GetByPropertyId` for the autosync entry of one property and the current user. It stores the result in `propertyAutoSyncRepo`. That value is a single stored row, or null, and not a repository. It then sets `vm.AutoSync` to false when the row is missing, or to the row's `AutoSync` otherwise. The name suggests the wrong kind of object sits next to the real `PropertyAutoSyncRepository`. I'll rename it to `propertyAutoSync` and keep the null-means-off logic exactly as it is.

The upload path is where the naming really hurts. `UsrSvc.GetUploadSAS()` returns the shared upload location, and it lands in a local called `Url`. Every block that uploads a binary then declares its own `url` for the result of `BlobStorageService.SaveBlockBlob` and reads `url.Uri.AbsoluteUri`. Having `Url` and `url` differ only by case in the same expression, for example `var url = await BlobStorageService.SaveBlockBlob(Url, ...)`, invites someone to pass the wrong one. The uploads cover content photos, section photos, report signatures, per-signatory signatures, inventory photos and the property image. Renaming the SAS value to `sasUrl` makes its role obvious, and the per-blob `url` can stay because its scope is small and clear.

Three locals are never read: `remoteShortcutsResponse` from `SettingsSvc.GetRemoteShortcuts()`, `result` from `UsrSvc.UpdateSettings(...)`, and `archiveResponse` from `Prop.ArchiveProperties(archivedList)`. I could wire them into error handling instead of dropping them. But that would change behaviour, and deciding how a failed settings update or archive should affect the sync result is a separate question. So I'll keep each call and its `await`, and only drop the assignment. The `await` matters. Removing it would turn these into fire-and-forget calls, change the order against the uploads that follow, and stop exceptions from reaching the surrounding catch. The method still returns `propertyResponse` exactly as before.

The same cleanup applies in the other services that change with this one. In the login flow, `has4Sub` holds `MaxProperties` from `HasHitSubscriptionLimitViewModel()` and becomes `maxProperties`. In the custom inventory sync, `cii` holds the JSON of `App.CustomInventoryAwaitingSync` before it is posted to `api/property/addinventoryitems`, and it becomes `customItemsJson`. Both are pure renames with identical data flow. Other files probably have similar leftovers. I'll handle them the same way where I touch them, checking each removed assignment for side effects or later reads before dropping it.

For edge cases, I need to make sure every old `Url` use inside the upload loops is updated and that none is left referring to a name that no longer exists. The compiler will catch that, since C# is case-sensitive and `Url` will simply be undefined. The null check on the autosync row must keep its meaning, so a missing row still yields false. The comments about binaries being uploaded, saved to disk, cleared and written back stay accurate, because that sequence is untouched.

Since nothing observable should change, the existing tests should pass unchanged. If I add any, they should pin down that every `SaveBlockBlob` call receives the value returned by `GetUploadSAS`. They should also check that `GetRemoteShortcuts`, `UpdateSettings` and `ArchiveProperties` are still awaited, in order, before the method returns. Finally, `vm.AutoSync` should be false when the repository returns null and should mirror the row otherwise.